On entering the main scene, the new-feature panel is sent its Init and Show messages, but nothing opens the panel itself first. It should appear at every start, already filled with the next features to unlock, and hold the input until it is closed.

Once the role arrives, the main scene sends the timers, missions and buffs. Then it sends "Init" with the next features, and "Show", to HxGameNewMenuAccept. Nothing builds the panel's view, so those messages have nothing to land on. The panel has no control class of its own; it is a scene script's view. So the window manager has to learn to instantiate such a view from Resources on a fixed layer. It also needs a window id for it, WIN_NewMenu, which pushes the later ids up. With those in place, I open it the same way the other windows open, through HxCreate.Create with the panel's id.

Order matters. The Create call goes right before the Init and Show outputs, so the view exists when they arrive and is filled before its first frame takes the input layer. A test should check two things. At start the panel's first entry reads "Lv.5 Sweep". After closing the panel, the clone is gone and the click layer is back to 0.